Filtering by date ignores plain dates. When a client sends ДатаНачала or ДатаКонца as a bare "yyyy-MM-dd" value, exactly 10 characters with no time part, the filter treats it as if no date were given. The year-1 placeholder stays in the query, so the period is not narrowed at all. Only strings that carry something after the date, such as "yyyy-MM-ddThh:mm:ss", are honoured. A plain date is the most natural way to ask for a period, so it should work the same as a full timestamp. This applies in both places where these filters are handled.

Right now both date filters in this file go through the same guard before the value is used. The string read from the filter object must be longer than 10 characters. Its first four characters, the two at position 5 and the two at position 8 must all parse as integers. Only then is bd built as ДАТАВРЕМЯ(year, month, day, 0, 0, 0), or kd as ДАТАВРЕМЯ(year, month, day, 23, 59, 59). Otherwise the default year-1 literal is left alone. The comment above the first block even spells this out: a bare 10-character date is deliberately skipped. So "2024-03-15" fails on length alone, even though every character the parser reads is there.

The cause is a strict greater-than where greater-or-equal is meant. The highest index the code reads is Substring(8, 2), which ends at index 9, so a 10-character string is enough to read safely. Nothing past position 10 is ever looked at. The time of day in a longer string is thrown away anyway, since the start bound is fixed at midnight and the end bound at 23:59:59. Requiring an eleventh character buys nothing and rejects the plainest input.

I could rework the parsing entirely, for example with DateTime.TryParseExact and a list of accepted formats. That would be more permissive and more thorough. But it would change behaviour for inputs that work today, and it would be a larger edit, repeated in four places. The fixed-position approach already does exactly what is needed once the length check allows 10. So the smallest correct fix is to change the comparison to >= 10 in each of the four guards and leave the TryParse chain and the format strings as they are.

On edge cases: a string shorter than 10 is still rejected by the length check before any Substring call, so no out-of-range exception can appear. A 10-character string that is not a date, such as "abcdefghij", fails the TryParse calls and falls back as before. The positions are not validated as separators, so "2024/03/15" is accepted too, which matches the existing behaviour for longer strings. Month and day ranges are not checked here either. A value like "2024-13-40" produces an invalid ДАТАВРЕМЯ expression, but that is equally true today for longer strings. I'm not widening it, and I'm not addressing it in this change. Note that int.TryParse accepts a leading sign, so odd pieces like "-1" could slip through; that is also unchanged.

Beyond the four comparisons, the comment on the first ДатаНачала block has to be rewritten. It currently says a bare 10-character date leaves the literal in place, which becomes false, so it should say values of at least 10 characters are used. The same filter-reading code appears twice in the file, around the two query builders, and both copies need the change, or the two entry points will disagree. The later copy also feeds kd into nd.Replace("&ДатаКон", …). That replacement is untouched and simply receives the properly built value now.

A test should pin down that "2024-03-15" as ДатаНачала yields ДАТАВРЕМЯ(2024, 3, 15, 0, 0, 0), and as ДатаКонца yields ДАТАВРЕМЯ(2024, 3, 15, 23, 59, 59), in both code paths. It should check that "2024-03-15T10:20:30" gives the same results as before, and that a 9-character string or a non-numeric 10-character string still leaves the year-1 placeholder in the query without throwing.